Several Android client classes use local names that say the wrong thing. A search box is called a phone number field, a WebViewClient is called a web view, an organization repository is called a product provider, and ids are named as if they were entities. The names should describe what they hold so readers stop getting misled. Behaviour must stay the same.

In this activity, SetUrl takes a Guid? named organizationId. The doc comment says that argument is the product organization id, and it is formatted into NewProductUrlTemplate as {0}. A plain "organizationId" reads as if it could be any organization. I am renaming the parameter to productOrganizationId so it matches the comment and the template. There are two uses to update: the string.Format call, and the recursive SetUrl call in the "Riprovare" retry delegate. If I miss that second one, the code won't compile, or it will bind to some other symbol if one exists. Callers pass the argument by position, so they probably don't need changes, but I should check for named-argument call sites.

The same kind of cleanup is needed elsewhere. phoneNumberText becomes searchText and webView becomes webViewClient in both offers activities. productProvider becomes organizationRepository. The foreach variable that holds an id becomes organizationId. s and r become api and apisResponse. None of this changes behaviour, so I don't need a new test. A clean build and one manual run of the retry path are enough.